The removable-media checks misbehave in several ways. A target on a share path, with no drive letter, makes the volume check and the volume-label lookup hand an empty drive name to DriveInfo instead of simply skipping the check or returning no label. Reading the label of a drive with no media in it is not guarded. When the wrong volume is inserted, the user is prompted only once, and the label is not checked again afterwards. IsWritable gives the opposite answer for existing paths. Volume prompting should repeat until the right disk is inserted or the user cancels, and IsWritable should be correct.

In the volume-check routine the guard is only that file is non-empty. GetDrive returns an empty string for paths without a drive letter, such as share paths, and that string goes straight into new DriveInfo, which probably throws. I want the guard to be GetDrive(file).Length > 0, so share paths skip the volume logic and dialogResult stays None. The label-reading method further down has the same flaw: it builds a DriveInfo from GetDrive(filePath) unconditionally, and its null check can never fire. Making drive null when there is no drive letter lets the existing null check return string.Empty as intended.

The label comparison reads drv.VolumeLabel directly. For a removable drive with no disk, that getter probably throws rather than returning something comparable. I am adding drv.IsReady in front of each comparison so an empty drive just counts as "wrong volume" and leads to the prompt. The prompt loop is the real bug: it runs while the label mismatches and dialogResult is None, but the first MessageBox answer sets dialogResult to OK or Cancel, so it exits after one prompt whether or not the user put in the right disk. The condition should instead be "not Cancel and not (ready and label matches)". Then an OK re-checks the drive and asks again, and Cancel stops. I am comparing against Cancel rather than OK because the buttons are probably OK/Cancel, and only Cancel should end the loop. Still, the buttons passed to MessageBox.Show need a look.

IsWritable is inverted twice. It only builds a FileInfo when the path does not exist, and then returns IsReadOnly rather than its negation. It should test File.Exists or Directory.Exists and return !fi.IsReadOnly, and return false otherwise. Whether FileInfo's read-only flag is meaningful for a directory path still needs a look, because the method validates its input as a directory.

Tests should pin down a few cases. A share path skips the check and yields an empty label. A not-ready drive prompts without throwing. Repeated OK answers keep prompting until the label matches, and Cancel ends the loop. IsWritable returns true for an existing writable file, false for a read-only one, and false for a missing path.